The archive interface and its byte-exchanging implementation offer read/write overloads for many primitive types (bool, sbyte, long, ulong, float, double, raw byte arrays) that our message types probably never serialize. Every archive implementation has to carry them anyway, which inflates the contract and the code to maintain. The interface should list only the field types our protocol really uses, while strings, nested messages and lists keep round-tripping exactly as they do now.

Right now the class implements DoSomething for bool, byte, sbyte, short, ushort, int, uint, long, ulong, float, double, string and byte[]. Each fixed-width overload except byte and sbyte hands BitConverter bytes to Exchange and converts back. The byte[] overload writes an int length followed by the payload. IArchive declares the same list. I want the contract to cover only byte, ushort, int, uint, string, IExtensible and the list forms. I'll delete the others rather than mark them obsolete, because obsolete members would still force every IArchive implementer to keep writing them.

Short is a special case. DoSomething(ref string) writes its length prefix by calling DoSomething(ref len) with a short. So the class keeps its short overload as an internal helper, and only the interface entry goes away. The string wire format stays the same. Because these are ref parameters, a leftover caller passing a bool, long, float or byte[] can't quietly bind to another overload. It fails to compile, which is the check I want. Before deleting, I still need to search the project for generated message code and other IArchive implementations that use the removed types, and trim or fix those at the same time. A caller passing a short through an IArchive reference also breaks and needs a look.

Tests should round-trip byte, ushort, int and uint through a writing and a reading archive. They should also cover strings: the empty string, multibyte UTF-8 text, and the short length prefix. Nested IExtensible values and lists need a round-trip too, so the trimmed surface provably still carries every existing message.